Payment gateways are global today, with no link to a shop. A shop cannot keep its own processor login, its merchant key, or a test-mode setting. Gateways should belong to a shop and be looked up by shop and name. Requests missing a name or URL should be rejected up front instead of being stored half-filled.

The payment gateway messages carry only Name, Url, MerchantLogin and Active. GetPaymentGatewayByNameRequest has just a Name, so a lookup cannot tell which shop is asking. DeletePaymentGatewayResponse returns a Deleted flag. Since the service is to signal a missing gateway with a PaymentsFault of PaymentGatewayNotFound, that flag never says anything useful, so I drop it and leave the response empty. The entity gains ShopId, MerchantKey and TestMode. Create and update requests carry MerchantKey and TestMode too. Only the create and by-name requests take a ShopId, because an update is addressed by Id and should not move a gateway to another shop.

Rather than checking fields by hand in each operation, I put [Required] on Name and Url, and on the by-name Name. ValidationErrorsExtensions.ValidateRequest can then turn them into a ValidationFault. I do the same for the gift card request's Pin and CurrencyCode. Tests should cover a create, update, by-name read and delete round trip. They should also cover PaymentGatewayNotFound on an unknown name or id, and a "Shop not found." validation error when creating for a missing shop.